In the colony manager, a colony with no governor preferences yet shows the "constant" warning mode on its governor tab. As soon as the player edits any governor setting, such as the fuel warning threshold, importance, auto-assign or a bonus slot, preferences are created for that colony and the displayed mode quietly changes. The mode the player sees before editing anything should be the one that actually applies, and it should stay "constant" until the player picks a different mode.

When a colony has no ColonyGovernorPreferencesComponent, this file creates one on demand in several places: the importance setter, the auto-assign setter, the bonus-slot setter, and the EnsurePrefs helper that the other handlers call. Each of them builds the component with only Importance and AutoAssign set. WarningConstant is left at its default, which is probably 0, while the governor tab displays "constant" for a colony that has no component at all. So the first edit to an unrelated field saves a non-constant warning mode that the player never selected.

I considered changing how the tab reads a missing component so that it matches the default value of the field. That would change what players already see today, and the intended default is "constant". The smaller fix is to set WarningConstant = 1 at every place that creates the component, so a freshly made component matches what the tab was already showing. All four creation sites get this. A comment on EnsurePrefs explains why, because it is the path most handlers use. Colonies that already have the component are not touched, so a mode the player chose on purpose is kept. I should still check whether any other file creates this component and needs the same default.

The test opens the colony screen and selects governor tab index 11, where radio_warning_mode reads "constant". It then sends core.colony_set_fuel_warning with 500 and waits for the input patch. Patches carry only what changed, so the test closes and reopens the screen and asserts that the full view still reports "constant" as selectedValue.